The stock-check view model converts grid cell text to numbers through a generic Convert extension method that hangs off every object and string. This is being retired across the view models in favour of an explicit static conversion call. This page must switch over without any change in the quantities it reports.

When the check result rows are built, each row reads ACTUALQUANTITY and BOOKQUANTITY as text and turns them into int? with the extension form. Three values come out of this: snapshot_quantity is the book figure, real_quantity is the actual figure, and quantity is actual minus book. The other warehouse view models are moving to the static call on Converter. The extension method is probably going away or being narrowed, so this call site has to move too or it will stop compiling. I'm keeping each ToString() so the input to the converter is unchanged. Only the call shape changes, not the argument, and the results should stay the same.

I'm not rewriting the subtraction to convert each field once and reuse it. It stays a direct, mechanical substitution to match the other files. The edge case is the int? arithmetic: if either field is empty or unparsable, the converter probably yields null, and quantity then becomes null rather than throwing. A test should pin this down. Rows with both numbers should give the expected difference and both raw figures. A row with a blank BOOKQUANTITY should give a null quantity and a null snapshot_quantity, while real_quantity is still filled in.